The crawl tests do not cover what happens when a "new and save" URL fetch is cancelled partway and the user then runs "re-get and save". Today the test only runs a full save, deletes one page by hand and re-fetches it. That never checks that cancelling stops saving, or that a later re-get fills in the pages and assets that were skipped. The test should cover this path so regressions in cancel and resume are caught, and it should still check that links to the site's own absolute URLs become relative local paths.

The current test, NewAndReGetSaveThePages, creates the save folder and starts the test app. It crawls Http, then clicks tlbBtnGetUrl_NewSave through to "URL取得完了". It checks that page1.html's absolute link became relative and that index.html and the logo exist. Then it deletes page1.html and re-gets it. The real way users end up needing "re-get and save" is an interrupted run, and that path is never exercised. The folder is also never cleared first, so files left by earlier runs could let assertions pass for the wrong reason.

I rename the test to NewSaveCancelledThenReGetSave. It deletes the folder if it exists before recreating it. It crawls first and sets WebThreadSlp to 1 so the save runs slowly enough to interrupt. It uses Press instead of Click to start NewSave, presumably so the test doesn't block until the run finishes (that helper's behaviour still needs a look). After a short sleep it clicks tlbBtnCancel and answers "Yes", "OK". At that point index.html should exist and the deeper sub/deep/page2.html should not. Whether page2 is reliably unsaved after the wait depends on the throttle and crawl order, so this timing is the fragile part worth watching.

Next I drop WebThreadSlp to 0.1 so the re-get is quick, then run ReGetSave to completion. It should report "URL取得完了" and produce page2.html and the logo. The relative-link check moves here and reads page1.html after the re-get. SaveRelPath is reset to False at the end as before. I no longer call TestApp.Start() here. Whether the crawl relies on it still needs a look, along with whether WebThreadSlp needs resetting for later tests.